When a stock tax row's Journal is set or changed in memory, nothing else follows. The journal's StockTaxes collection doesn't pick the row up or drop it, and JournalId keeps its old value. Both sides and the key should stay consistent, so that saving and in-memory navigation agree.

Today the Journal property on this entity writes straight into the _Journal EntityRef and does nothing more. The row therefore never appears in the new Journal's StockTaxes. It also isn't taken out of the old journal's set, and JournalId stays stale until something else fixes it. I'm making the same kind of change across the other Journal children (Coupons, SalesBoxes, Payments and so on) so they all behave alike.

The setter will follow the usual LINQ to SQL pattern. It returns early when the value is unchanged and the ref already has a loaded or assigned value. It clears the entity first, removes this row from the previous journal's StockTaxes, assigns the new journal, and adds the row to the new journal's StockTaxes. Clearing first matters if the Journal-side EntitySet callbacks set Journal again, which still needs a check. With that ordering the reentrant call should hit the early return and not loop. Setting the journal to null gives JournalId the default of 0, because the key here is a non-nullable int. A test should cover moving a tax between two journals (the row leaves the first set, joins the second, and JournalId updates), setting null, and assigning the same journal twice without duplicates.